The inherited-interfaces calculation for analyzed Java types walks through enclosing (outer) types instead of superclasses. As a result, interfaces a class inherits from its base classes are missed, and interfaces of unrelated outer classes are picked up. Method lookup by short signature also treats "m()" as having one parameter, so overloads get confused with one-argument methods. Both should reflect the real Java semantics, and a malformed, cyclic base-class chain must not hang the analysis.

In InheritedInterfacesAndDepthOfInheritance the loop starts at this and steps through m_Parent, which is the enclosing type, not the superclass. So the interfaces it gathers come from this type's own declaration and from its outer classes. That is the wrong hierarchy. It should follow BaseClass. Once it does, a broken or self-referential base chain in the model could loop forever, so I track visited types in a HashSet and stop when Add returns false.

I keep the existing per-interface handling for this itself, since the body after the guard is unchanged. For each superclass I call ImplementInterfaces on that ancestor's GetArrayOfInterfaceThatIImplement() and continue. I still need to check that ImplementInterfaces copes with a null array, because the existing branch guards against null and the new call does not. It is also probably worth confirming that nothing else relied on the old enclosing-type behaviour.

In the method lookup, nbparmameter is shortName.Split(',').Length. That gives 1 for both "m()" and "m(A)", so a no-argument overload can't be told apart from a one-argument one. I look at the text right after the first "(": if it begins with ")", the count is 0, and otherwise the comma split stays. An input such as "m( )" with a space would still count as 1. Tests should cover a class inheriting an interface only through its superclass, a cyclic base chain that terminates, an inner class not picking up outer-class interfaces, and choosing between m() and m(A).